The baud rate enum members are being renamed from the long `baudRate1200`-style names to the shorter `br1200` form in other files. The RS232 settings form still refers to the old names, so it will not compile until it uses the new ones.

The form keeps a private `baudRates` array that fixes the order of the entries offered for selection. The comment just above it is cut off but appears to warn that the wrong rate results if that order is wrong. The array lists nine `eBaudRate` values, from 1200 through 115200, including 31250 and 57600. Because the enum members are being renamed to `br1200`, `br2400` and so on, every reference here has to change as well, or the build breaks. I keep the same nine entries in the same order, since indexes into this list probably map the UI selection to a rate and reordering would shift them.

I also still need to look for other places that use the old names, such as the settings class or the serial driver, and rename those too. A useful test would check that each index in the form picks the expected rate and that saved settings still load with the correct value after the rename.